The blank lines between procedures in Form_main are uneven. There are doubled blank lines after the clipboard copy routine and after the ini-writing routine, but none between RadON and the comment that opens Chk_Frames. Each procedure should be set off by exactly one blank line, so the file reads consistently and later diffs stay clean.

Right now the form code has an extra empty line after the Sub that ends with Clipboard.SetText, so two blank lines sit before the '▼ラジオボタンの文字色 comment on RadON. The Sub ending with System.IO.File.WriteAllLines to Extract.ini also has two blank lines before the '▼抽出項目の色塗 comment on Ext_cond_set. Meanwhile RadON's End Sub runs straight into the "' The four frames of items to extract." comment on Chk_Frames with no gap. That comment then reads as if it belonged to RadON.

The fix is to drop one blank line in each doubled spot and insert one between RadON and the Chk_Frames comment. I'm not touching the procedures themselves, so RadON, Chk_Frames and the ini writer behave exactly as before. I'm also not renaming or translating the Japanese comments. Nothing else needs changing, and there's no behaviour to test beyond a clean compile.